On the property-statement screen (H5PObjAu), several controls do nothing. Clicking a column header in the account list does not re-sort it. Selecting an account does not mark it. The Delete key in the display list does not delete the entry. Neither "Anzeige aktualisieren" button rebuilds the display, and they do not change colour on hover. The menu entries for single entries and for the annual statement do not open their screens. The code for all of these exists but never runs. Users need these actions to work as they do on the other screens.

The handler bodies in this form look complete. ListViewVKtoNr_ColumnClick works out a sort indicator from the column clicked and the current arrow direction. ListViewVKtoNr_SelectedIndexChanged marks the chosen row with an arrow in the first column. ListViewAnzeige_KeyDown calls SubObjAuLoe on Delete. The two ...AnzNeu_Click handlers set their radio button or rebuild the list directly. MnuAusEinzE_Click and MnuAbrWPla_Click close the open files and this form, then show H5PEinzE or H5PWPla1. The MouseEnter and MouseLeave handlers copy the back colour from Haus6Start.LblColorEnter and Haus6Start.LblColorLeave.

None of these procedures has a Handles clause, so nothing connects them to their controls. Other handlers in the same class, such as DTPObjAuDatumVon_TextChanged and the MnuSt... menu handlers, do declare Handles. That contrast explains the symptom: these methods are defined but never subscribed to. The clicks, key presses and hover events fire on the controls and nobody is listening.

There are two ways to fix this. I could add AddHandler calls in the Load event, or I could declare Handles on each method. Handles matches the style of the rest of this partial class, keeps each wiring next to the method it wires, and cannot be skipped if Load takes an early exit. Handles requires the controls to be WithEvents fields. The designer probably declares them that way, since the neighbouring handlers already rely on it, but I will check ListViewVKtoNr, ListViewAnzeige, ButtonObjAuAbMoAnzNeu, ButtonObjAuDatumAnzNeu, MnuAusEinzE and MnuAbrWPla specifically. The parameter signatures already match the event delegates: ColumnClickEventArgs, KeyEventArgs and EventArgs. So I only need to add the clauses.

The main risk is double wiring. If some code path already attaches any of these methods with AddHandler, adding Handles would make them fire twice. That matters most for the menu handlers, because they close the form and show another, and for ListViewAnzeige_KeyDown, because a second SubObjAuLoe call could delete or prompt twice. I need to search the project for AddHandler on these names before relying on Handles alone. The button handlers need a closer look too. When the radio button is not checked, they only set it and rely on its CheckedChanged handler to rebuild the list. When it is already checked, they call SubListViewAufbauStart directly, as the comment explains. I need to confirm that the CheckedChanged handler really rebuilds. Otherwise the first branch would still look dead after this fix.

I do not expect other changes. The handler bodies stay as they are, including their existing On Error and Try/End structure. Adding Handles does not change what any body does; it only makes the bodies reachable. Because these paths have probably never run on this screen, they may have latent problems. For example, the column-click logic assumes four columns and a particular arrow state. I will exercise each one rather than assume it is correct.

A test should open H5PObjAu and check each action once:
- Clicking each of the four ListViewVKtoNr column headers toggles the sort as the summary describes.
- Selecting a row moves the arrow marker.
- Pressing Delete in ListViewAnzeige triggers exactly one deletion.
- Each refresh button rebuilds the display both when its radio button is already checked and when it is not.
- Hovering a refresh button swaps its colour and restores it on leave.
- The two menu items close the form and open the correct screen, once.